The purge stored procedures call two different helpers for the same job. Downloads and print results use one, and abandoned resources use another. Each procedure should go through a single shared purge entry point so that every purge follows the same path and is easier to maintain.

PurgeDownloads and PurgePrintResult hand their command text, an empty lock name, olderThan, runUntil and softDelete to PurgeExecutor.RunCommandWithDeletablesItems. PurgeAbandonedResources does nearly the same thing through AbandonedResourcePurger.Execute. It also passes a lock name and fetches its command text through an oddly named get_ accessor. The arguments line up across all three. I want one entry point, PurgeExecutor.Execute, with the same parameter order, and every procedure calling it. I'd rather unify on a single name than keep two helpers and add shims, because shims would leave the duplication in place.

In this file only the two call sites change. The empty lock-name argument stays, so these two still run with no app lock. The executor itself, the removal of AbandonedResourcePurger, and any other callers of RunCommandWithDeletablesItems still need a look. A test should check that each procedure still deletes only items older than olderThan, stops by runUntil, and follows the softDelete flag as it did before.